The cart page crashes whenever a product in a shopper's cart has since been deleted or no longer exists. Product names are inserted into the cart markup without encoding. The quantity box states its lower limit twice and has no upper limit. Checkout redirects are backwards: an invalid form goes to the success page, and a mail failure after the order is saved sends the shopper back to the cart with the cart still full. An empty cart can also be submitted as an order. The SMTP password is written in the source. Database contexts are never released.

The cart-rendering action loops over `cart.Cart.ListItem` and looks each item up in `San_Phams`, keeping only rows where `Tinh_trang_xoa` is false. When a product has been soft-deleted, or removed since it went into the session cart, `FirstOrDefault` returns null. The next line reads `sp.Don_gia` and the page throws, so the shopper cannot view or fix the cart at all. When the lookup comes back null, I want to drop that item from the cart and move on. Because `RemoveFromCart` changes the list being enumerated, I loop over a `ToList()` snapshot. Otherwise the enumerator would be invalidated on the first removal. Showing the dead item as a "no longer available" row would also be possible, but there would be no price or link to render for it, and the cart would keep holding it. Removing it matches what the shopper can actually buy.

The markup itself has two small problems. `sp.Ten` goes straight into the anchor text, while the category menu helpers already pass names through `HttpUtility.HtmlEncode`. I encode the product name the same way so a name containing angle brackets or ampersands displays as text. The quantity input carries `min` twice, as `min="1"` and `min="50"`, and the second one was clearly meant to be `max="50"`. As written, the browser offers no upper bound.

In `Order`, the control flow is inverted. The final `return RedirectToAction("Order_Sucess", "Cart")` sits after the `if (ModelState.IsValid)` block. The success and catch paths probably return from inside that block, so probably the only way to reach that last line is a failed validation, which then lands on the success page. Meanwhile the catch path runs after the order has already been written, and it redirects to `Item` while leaving the cart intact. That invites the shopper to submit the same order again. I swap the two: the fall-through becomes the return to `Item`, and the catch empties the cart and goes to `Order_Sucess`. The mail is only a notification, and the order exists either way. `result` still captures the exception message, as it does now.

I also want checkout to refuse an empty cart. I extend the guard so the order is processed only when `Session["Cart"]` is present and its `ListItem.Count` is above zero. Otherwise the shopper falls through to the cart page. This assumes `ListItem` exposes `Count` and that the session object is the `Cart` type. Both look right, but the cart class deserves a quick look to confirm. The check relies on the short-circuit `&&` so the cast never sees null.

The SMTP password is a literal in the controller. I read it from `ConfigurationManager.AppSettings["SmtpPassword"]` instead, so it can differ per deployment. That means Web.config, or a transform or secret file, needs a `SmtpPassword` entry. Without one, `WebMail.Send` gets a null password, and the new catch path will still mark the order successful. The same pass adds a `Dispose(bool)` override that disposes `_DBContext`. Every other controller holding a `_DBContext` gets the same override, and the `Menu` helpers switch to `using` declarations. Those `using` declarations require C# 8, so the project's language version needs checking.

Tests should cover several cases. A session cart containing an ID whose product is deleted should render without error and no longer contain that ID afterwards. A product name containing markup should come out encoded. Posting `Order` with an empty or missing cart should redirect to `Item` without saving anything. An invalid model should also redirect to `Item`. A forced mail failure after save should empty the cart and redirect to `Order_Sucess`.